ItemByCode and ItemByDescription on the code/description lookup collection each carry their own copy of the same scan over the list. Only the compared field differs. The duplication should go so the lookup is written once and both methods keep behaving exactly as they do now.

Today both methods walk InnerList. Each casts every item to IIDCodeDescriptionEntity with `as`, skips anything that isn't one, and returns the first entity whose Code or Description equals the argument, or null if nothing matches. The two loops are identical apart from the property being compared. I'll move the loop into one private helper that takes a Func<IIDCodeDescriptionEntity, bool> predicate. Each public method then becomes a one-line call with its own comparison. This needs `using System` for Func. I could have passed a property selector plus the value instead, but a predicate is simpler and reads as plainly.

The behaviour must not change. Items of other types are still skipped. The first match in list order still wins. A null argument still compares with string `==`, so it still matches entities whose Code or Description is null. A test should pin down the first-match order, a null result when nothing matches, and that non-entity items are ignored, for both methods.